The gem-nurture screen, the list and drag-roll drawing code and several related menu and shop routines are full of explicit casts that add nothing: `(int)` on values that are already integers before they are used as array indexes or method arguments, and `(float)` wrapped around integer expressions passed to `g2d_req_init`. They make long lines harder to read and hide the casts that really matter. I want these redundant conversions gone across the affected routines, with every screen behaving exactly as it does now: same clip regions, same stat changes, same text and icons.

Right now the code keeps converting values it already has in a usable form. In the gem routines, entries of `nurture_add_tbl` are cast to int before indexing `app.nurture_add`, the local stat arrays and the marker array `array3`. Entries of `app.have_item_list` are cast before subtracting 230 or before being passed to `get_have_item_num`, `chk_nurture_add` and `nurture_work_add`. In the list drawing, `list[num13]` is cast each time it indexes `draw_str_tbl`, `zukan_kasira_str` or the description tables. The clip setup calls wrap each integer argument in `(float)(...)`. None of these casts narrows or changes anything. They are probably left over from when these fields had other types, and now they are noise.

Every site I plan to touch uses a value that C# already converts implicitly to the type the context needs. Array indexing and int parameters accept the integer element types these tables and lists hold, and an int argument converts to float with no cast. Each cast can go without a change in meaning. I still need to confirm the declared types of `nurture_add_tbl`, `have_item_list`, `shop_price_list`, `list` and `code` in the project, because if any of them is a wider type such as long, passing it to an int parameter would stop compiling. The compiler will catch that, so a clean build is the first gate.

The `g2d_req_init` calls need care about arithmetic. Expressions like `(wht * num10 / x_line - (wht - ht)) / 2` and `(this.dram_roll_height[drag_id] - 2) / 2` are already computed in integer arithmetic inside the parentheses, and the old `(float)` only converted the truncated result. Dropping the cast keeps the same integer division and leaves the float conversion to the parameter, so the clip origin and centre do not move by half a pixel. I will keep the grouping parentheses so that the order of evaluation is obvious. For the same reason `list[num13] * -1 - 2` on the header path and `list[num13] - 230` on the gem description path are unchanged: integer operands are promoted to int before the arithmetic either way.

I am not touching the casts that do real work. `(short)app.genCnt` when adding to `scr_hensu` and the `(sbyte)` on the item attribute byte both narrow a value, and removing them would either fail to compile or change behaviour. The `3L` assigned to `joy_wait` also stays. The point is to strip only conversions to a type the expression already has, or implicitly gets, and not to rework types in general. Retyping the tables themselves would be a larger change with its own risks.

This has to be consistent across the partial class. The same pattern appears in the item-use path (`genFlg`, `use_item_num`, `player_max`, `scr_flg` lookups), the shop affordability check (`item_dat_tbl[list[idx]]`), the weapon customise screen (`custom_add_lv`, `have_item_list` passed to the weapon helpers), the battle skill check (`btl_act_que_tbl`) and the status-portrait bit unpacking of `menu_stat_img_set_flg`. I want to clean them in the same pass so the style does not end up half-converted. The other files probably hold more sites that need a look.

A test should pin down that nothing observable changes. The gem screen's auto-assign should queue the same counts in `shop_price_list` and `shop_all_price`, still leaving one of each gem unused. Plus and minus should adjust the same `nurture_add` slots. Dimmed rows and hidden arrows should match. The clip rectangles passed to `g2d_req_init` should equal the previous values, including for odd heights where the halving truncates. Header rows with codes below -1 should still pick the right `zukan_kasira_str` entry.